The game lets players spend diamonds on extra daily attempts: more arena challenges, more sky tower sweeps, more guild dungeon attempts. Our server does not handle these purchases yet. The buy dialogs open, but confirming the cost does nothing useful, so a player who has used the day's free attempts is stuck until the next day. Purchases should work for these three activities. Each should charge the escalating diamond prices from `dailycost_config`, and the bought attempts should be usable right away: counted in the remaining totals, accepted when played, and still there after the screen is reopened.

Today the battle tests reach the arena and the sky tower but stop at the free allowance. The arena test fights once and checks that "Challenges left" drops from 5 to 4. The sky tower tests only look at floors and stage details. Nothing drives the client's `UI_SelectBuyCount` and `UI_CheckCostDialog` flow, so the server's handling of `BuyDailyLimit.php` is untested. That handling is probably missing or incomplete, and it needs a look. This is the request the client sends with a module id and a count.

The client sends one request per confirmation, not one per attempt. It carries `module` (1216 for the arena, 1201 for the sky tower, 1212 for the guild dungeon) and `num`. The server has to price every unit separately. The nth purchase of the day costs the nth `dailycost_config` row for that module, so two arena challenges cost 10 plus 20, and three tower attempts cost 10, 20 and 30. I will walk the rows from the count already bought today rather than multiply one price by `num`. A flat price is simpler, but it would undercharge, and it would not match the client's own cost preview in the dialog. I also need to decide what happens when `num` runs past the configured rows or the player lacks the diamonds. Refusing the purchase is the sensible choice, rather than charging partially.

The bought count has to be stored per module, per day. Each activity's remaining-attempts calculation then adds it to the free limit. The arena should report 6 left after the earlier fight and the purchase of two. The guild dungeon should show "Attempts left 4/3": remaining can exceed the printed maximum, because the client apparently shows the free cap as the denominator. The sky tower case matters most to me. A sweep that runs past the three free ones must be accepted against a bought attempt. Counting bought attempts in the display while still rejecting the fourth `FarmBoss.php` would leave the feature half working. That fourth sweep must also decrement the remaining count, and the floor screen must reflect it when reopened.

The arena test keeps its flow and then continues. It taps `Btn_AddChallenge`, adds one to the count, buys and confirms. It then asserts on the logged `BuyDailyLimit.php module=1216 num=2` request, on "Challenges left: 6" in the output after the confirmation click, and on the last money reading being 70. That balance implies 100 diamonds before the purchase, probably the starting balance. The guild dungeon purchase is checked in the social tests: one attempt for 10 diamonds, leaving 50 after the prayer's 40.

For the sky tower I add a new test. It uses up the three free sweeps of stage 201001, and the fourth tap opens the buy dialog. It adds twice to reach three, buys and confirms, then sweeps once more. Finally it closes and reopens floor 1. It pins the `module=1201 num=3` request and "Attempts left today: 3" on the screen before the bought sweep. It also pins a final balance of 40 and exactly four `FarmBoss.php stage_id=201001 times=1` calls answered with 0. The last check is "Attempts left today: 2" on the reopened floor. Counting the successful FarmBoss calls proves the purchase lets the game continue, not just that the numbers change on screen.

I split the output on the `UIRoot` header so that the two tower assertions land on the right screens. Taking the last two screens avoids depending on how many screens come before them.